The gizmo that draws an ellipse around the center point uses an unclear angle variable, rotationLefts, and declares an oldRadius that is never read. Readers of the drawing code struggle to tell what the loop is tracking. Rename the angle so it plainly means the current segment's rotation, and drop the dead variable, with no change to what gets drawn.

Right now the gizmo method starts an angle at 0. It computes a starting point from Sin and Cos of that angle, scaled by XRadius and YRadius. Then it loops amount times, which is 20. Each pass adds 360 / amount degrees to the angle, computes the next point and draws a line from the old point to the new one, both offset by centerPoint.position. The angle variable is named rotationLefts, which reads like "rotations remaining" even though it is really the accumulated angle of the current segment. oldRadius is declared and never used. I'll rename the angle to segmentRotation everywhere it appears: its declaration, the starting point, the increment and both components of nextPosition. I'll also delete oldRadius.

This goes with the same kind of tidying in other files, where single-letter or misleading names become top, bottom, left, right, hit and lastIndex. I'm not touching the math, the segment count or the colour, because the goal is readability without changing behaviour. The risks are missing one reference to the old name or taking out a variable that is still used somewhere. The compiler will catch either one. A visual check is the right test: select the object and confirm the red ellipse looks exactly as it did before.